When a belief tree leaf that has been acquired, or is awaiting acquisition confirmation, drops back to Locked or Unlocked, the sibling leaves it blocked stay stuck in Blocked. They should become available again. Separately, releasing blocked leaves must not change leaves that are not actually blocked.

The state switch in the leaf handles the transition into WaitingAcquisitionConfirm, which presumably blocks the leaves in blockedByMe. The Locked and Unlocked cases only call lockChildren(sender), so nothing undoes that block when a leaf leaves WaitingAcquisitionConfirm or Acquired. The blocked siblings stay Blocked forever. I'll check _currentState, the state being left, in both the Locked and Unlocked cases. If it is WaitingAcquisitionConfirm or Acquired, I call unblockChildren(sender) before lockChildren. Leaving either of those states is exactly when the block has to be lifted. Calling it from any other prior state would be pointless.

As things stand, unblockChildren forces every entry other than sender to Unlocked. That could wrongly unlock a sibling that is Locked for its own reasons, or one that is Acquired. I'll limit it to entries whose currentState is Blocked. A sibling blocked by two leaves probably still gets freed when only one releases it; that needs a separate look. Tests should cover: acquire, then lock, and the siblings return to Unlocked. They should also check that a sibling that is Locked or Acquired does not change, and that the sender is never touched.